The service jobs test for creating local users only covers the success path. It should also prove that a create request the service has to refuse, such as one with a weak password, gets a 400. The refused attempt must not leave a user behind that blocks a valid retry.

The test logs in as the first admin and posts `Service.NewUser("bob", "User")` to `auth/v1/users/local`. It expects Created, then checks that the listing contains exactly admin and bob. Nothing sends a request the controller should refuse, so a regression in input validation would go unnoticed at the REST level. I am adding a separate, lower-level test for the last-admin rules in the user store. That makes it more important that the controller's own checks are covered here.

I will put one bad request in front of the existing valid one, using a hand-built body for the same username "bob" with the password "password12". I expect that password to fail the password policy, so the request should return BadRequest. I still need to check what exactly trips validation. Reusing the same username is deliberate. If the rejected call created or reserved "bob", the Created assertion after it would probably fail. The listing check for exactly admin and bob then confirms that no stray account was added.